The role lookup and the teacher-list code are harder to read than they need to be. The permission checks cast the right-item enum values to int before passing them, which hides which right is being checked. The loop that builds the list of teachers uses a vague temporary name. I want both tidied for readability, with no change in behaviour: the same roles returned and the same teacher data.

The role method checks RightItemService.GetRightItem with (int)RightItem.试卷管理员, returning "ExamAdmin", and later with (int)RightItem.系统管理员, returning "UserAdmin". I want to pass the enum values directly so the right being checked reads clearly at the call site. I don't plan to touch the service in this change, so this only compiles if GetRightItem already has an overload that takes RightItem. I need to confirm that overload exists and does the same lookup as the int version, for example by casting internally. If it isn't equivalent, dropping the casts would quietly change which permission is tested. Keeping the casts is the fallback, but the enum form is clearer if the overload is a true match.

The teacher-list loop fills a USERINFO called tmpUser. I'm renaming it to teacher because that's what each row is. The role method has a string local named teacher, but it's a different method. I still need to check that nothing else called teacher is in scope around the loop. UserID, Name and ChineseName keep the same assignments, and DB2Value still turns a null chinesename into an empty string. A test should check that users with each right still get the same role string, and that the teacher list still carries ids, names and empty Chinese names for null rows.